On the sale and sale return screens, pressing Enter in the challan number box opens the customer's challan list only while the box is empty. Once a number is loaded or typed on a Challan‑mode bill, Enter wipes it to "0" instead of searching. Also, on an IGST bill, entering a packing or trade discount recomputes the grand total without the IGST, so the bill total is wrong. Errors in these calculations vanish silently. I want Enter to search challans whenever the bill is not Direct, IGST to count in the grand total, and failures reported. The tests should cover all of this.

Today the challan box's Enter handler branches on whether txtChallanNo is empty. Empty text runs the lookup of the customer's SaleChallan rows, and anything else is reset to "0", the value used for direct bills. The test for this, Enter_in_a_blank_challan_no_..., pins that second behaviour: after picking CH-1 it presses Enter again and expects "0". That is the wrong rule. Whether a challan applies depends on the bill mode, not on the box being empty. So I make the handler test cmbbillmode.Text against "Direct" and let the lookup match challans whose number holds the typed text. The test then needs renaming, and it should expect the box to keep CH-1 and the popup's first row to list CH-1.

The packing recompute has the second bug. It sets grand total to total amount + txtTotGst − txtPacking. On an IGST bill txtTotGst is zero, so the 180 IGST drops out. Adding txtIGSTAmount works for both bill types because one of the two taxes is always zero. That is simpler than branching on bill type, and the same sum probably needs fixing in every form that shares this code. The existing IGST test should go on to enter a packing of 10 and expect 1170, which is 1000 + 180 − 10.

Two edge cases sit in that packing code. A zero total amount makes the percent divide by zero, and a blank packing box cannot parse. I treat a blank as "0" and return "0.00" for the percent when the amount is zero, rather than letting the exception hide it. The catch blocks are empty today, so any parse failure silently leaves stale totals. Showing ex.Message makes such failures visible. Tests may now see message boxes where they saw nothing before, so any test with a bad cell or blank field needs a check.

For line entry, the Line helper always presses Enter in the rate to work out the total. I add an optional total that, when given, is typed into txtTotal instead, and use it on one line in the multi-line totals test. That way both ways of committing a line are exercised, and the totals should still come to 3, 1100, 208, 104, 104 and 1308.